The player profile menu stays subscribed to the language-changed event for good. It is never unsubscribed when the menu's listeners are torn down, and setup can add it again, so it may fire more than once. The handler should run exactly once per language change, and only while the menu's listeners are registered.

Right now the menu subscribes OnLanguageChanged to GameDll.World.GetLocalization().LanguageChanged in its setup code, right after _optionsLayout.UpdateLayout(). Nothing ever removes it. UnregisterBaseListeners only detaches CloseMenu from the close button. If setup runs again, the handler stacks up. If the menu's listeners are unregistered, it stays attached, so localization keeps a reference to the menu and calls it while it is inactive.

I'll pair the subscription with the register/unregister cycle, which already handles CloseMenu. RegisterBaseListeners subscribes and UnregisterBaseListeners unsubscribes. I use remove-then-add in both RegisterBaseListeners and the existing setup spot, because the two paths can overlap. That way double registration can't happen, and I don't have to reason about their ordering. Removing a delegate that isn't attached is a no-op, so the extra minus is harmless.

A test should change the language after setup plus register and check that the handler fires once. It should also change the language after unregister and check that the handler doesn't fire.